Rebuilding a fire group from its stored unit, leader and support weapon IDs (for example after loading) leaves each member listed twice. The ID lists grow every time the group is set up again, which can distort the group's composition and the attack. Rebuilding should produce each member exactly once.

SetupFromIDs walks copies of unitIDs, leaderIDs and swIDs and passes each resolved counter to AddUnit or AddSupportWeapon. Those methods probably record the ID in the matching list as part of adding. The lists are never emptied first, so every rebuild appends a second copy of each ID. The ToArray calls only stop the loops from modifying the collections they are iterating. They do not stop the duplication.

I'll snapshot all three lists up front, clear them, and then re-add from the snapshots. That way the Add methods stay the single place that fills the lists. I need to take all three snapshots before clearing anything, because adding a unit might put a leader into leaderIDs before the leader loop runs. Checking whether an ID is already present before adding would be more invasive. A test should call SetupFromIDs twice and assert that each list still holds each original ID exactly once.